The alpha-blending helper `DrawAlpha` in our UI code is hard to read. Its locals are named `gx1`, `hdc`, `hdc1`, `dg`, `dg1` and `desthdc`, so you cannot tell at a glance which device context is the source bitmap and which is the destination. `desthdc` is actually the capability value read from the image's context, which is misleading. I want these names to say what each value is, so the blend call can be checked by eye. Drawing behaviour must stay exactly the same. This is part of a wider cleanup of cryptic names across the UI controls.

Right now `DrawAlpha` builds a Graphics `gx1` over the source bitmap. It takes `hdc` from that Graphics and `hdc1` from the caller's `gx`, then calls `AlphaBlend` with `hdc1` first as the destination and `hdc` later as the source. It also reads `GetDeviceCaps(..., 120)` for both contexts, into `desthdc` and `dg`. The trap is that `desthdc` holds the value for the image context, not the destination, and it is not a handle at all. `dg1` holds `GetLastError` before the blend and again in the catch. None of these names says which side of the blend a value belongs to, and that is the side you most need to know.

I will rename by role. `gx1` becomes `imageGraphics`, `hdc` becomes `imageHdc` and `hdc1` becomes `destHdc`. The two caps values become `imageBlendCaps` and `destBlendCaps`, and `dg1` becomes `lastError`. I am deliberately not reordering, removing the unused caps reads or replacing the literal 120 here. Any of those would change what runs, and this change should stay purely a rename. Whether those reads are needed is a separate question to look at later. The rule that both contexts are released before their Graphics are used again or disposed stays, and so does its comment.

The same naming sweep touches the list and text controls: `gg`, `ggg`, row offsets called `i` that become `y`, and `UpMinusMove` becoming `flingDistance`. There is no new behaviour to test. I will check that the `AlphaBlend` arguments still put `destHdc` first and `imageHdc` as the source, and that each `ReleaseHdc` pairs with the Graphics its context came from. A render of a semi-transparent image should look identical before and after.